Reminder rows in the calendar view cannot be drawn the way other events are. A reminder cannot say whether it has a due date, does not carry the display settings (show time, show image) of the list it came from, and cannot paint itself. The iOS calendar code reaches into the native reminder object for these facts. Reminders should expose this themselves and paint themselves as list rows.

Right now ReminderEvent holds a due value and can report Overdue and DueToday, but it has no way to say whether it is scheduled at all. The iOS cell painter therefore filters and groups on r.Native.Completed, r.Native.Overdue and r.Native.Scheduled. A reminder also knows nothing about the list entry it is shown under, so it has no access to that list's show-time and show-image options. I'll add a Scheduled property backed by _due.HasValue, plus a loosely typed Configuration slot. The list entries' Populate will fill that slot, and GetConfiguration<T> will read it back with an `as` cast. The cast returns null when the type does not match, so callers must handle null. Painting goes through a new ReminderEventPainter, with Paint only forwarding to it, so the drawing code stays apart from the model.

Both the list entry and the merged entry need a Populate that stamps their Configuration onto each reminder. The list entry's Configuration needs a constructor that takes a string. The iOS painter should switch to the reminder's own Completed, Due, Overdue and Scheduled. Tests should check that Scheduled follows whether a due date exists, that GetConfiguration returns null for the wrong type, and that Populate sets the configuration on every reminder.